Nothing in the help desk add-in's tests checks that a work order can be deleted from the browse grid. Deleting a work order from the explorer should bring up the delete confirmation. Accepting it should remove the work order from the store. I want an end-to-end test for this so the behaviour cannot break silently.

The test class already opens a client session, shows the help desk module and executes commands against it. What is missing is any check of the explorer's delete command. My plan is to build the data through the UI rather than insert it directly. I run the NewWorkOrder command, find the single open WorkOrderDetailWindow among the editors, give it a summary, save it, record its Id, and close it. That keeps the test independent of fixture data. Whether the newly created order really ends up selected in the grid, and so is the target of the delete, still needs a look at HelpDeskExplorer.

Next I queue an Accept answer for DeleteWorkOrderDialog before showing the module again, then run the "DeleteWorkOrder" explorer command. Calling AssertNoDialogs afterwards pins down that the queued dialog actually appeared and no unexpected dialogs came up. Last, I open a fresh DBSession with the test credentials and assert that GetWorkOrder for the saved id returns null. That confirms the row is gone from the store and not just hidden in the view.